The title screen's walking-figure setup uses a local called num2 as the slot index into the GameForm.TitleHuman* arrays. The name says nothing, so anyone reading the block that spawns the passers-by has to work out from context that it picks which figure is being configured. I'd like this variable to have a name that says what it indexes. Behaviour must stay exactly the same: same figures, same timings, same positions, faces and bodies. Related spots elsewhere in the code are getting the same kind of readability cleanup.

In the title rendering code, a block runs each frame that checks GameForm.TitleTime % 300 against 25, 145 and 185. When it matches, it fills one or two entries of the parallel arrays TitleHumanMode, TitleHumanTime, TitleHumanX, TitleHumanY, TitleHumanFace and TitleHumanBody. At 25 it sets entry 0, starting at x 240. At 145 it sets entry 1, starting at x -20. At 185 it sets entries 2 and 3, with different face and body values depending on whether TitleTime / 300 equals 2. The index goes into a local declared just before the first if, named num2. After this block, a loop over TitleHumanTime.Length handles the figures.

The problem is only the name. num2 gives no hint that it picks which title-screen human slot is being written. It also looks as if it should go with some earlier num, which makes a reader look for a relation that isn't there. I'll rename it to human, because every use is a subscript into a TitleHuman* array. The loop that follows uses its own i, so nothing clashes.

I could have replaced the variable with literal indices in each assignment, or pulled the repeated six-line setup into a helper that takes the slot and values. Both would change the code's shape more than a rename does. A helper would also mean deciding where it lives and how it reaches the GameForm statics. I want a change that is obviously behaviour-preserving, so I'll keep the declaration, every assignment and every value as they are, and touch only the identifier.

The edge case to think about is definite assignment. The local is declared without an initializer and is only written inside the conditional branches, which is fine because it is only read in those same branches. The rename doesn't change that. I should still check that nothing later in the method reads num2 or human after these blocks. If something does, the rename has to reach there too, and a read outside the branches would be a compile error anyway. I also need to make sure no other local in the enclosing scope is already called human, since C# would reject the duplicate.

Elsewhere, the same readability pass renames obj2 to focused in the lineup drawing code, where it holds lineup_[focus_]. It also drops the Job5_/Job6_ prefixes from the MenuSaveTests method names. Those are separate files and don't depend on this one, but they follow the same idea of making names say what they mean.

For testing, the goal is to show that nothing changed. The title animation should put figure 0 at x 240 and y 168 when TitleTime % 300 reaches 25. Figure 1 should appear at x -20 at 145. Figures 2 and 3 should appear at 185, with figure 2 getting face 63 and body 46 on the cycle where TitleTime / 300 is 2, and face 4 and body 6 otherwise. A test that steps the title to those frames and checks the TitleHuman* arrays would pin that down. The existing suite building and running cleanly is the main check that the rename is complete and consistent.